When a horaire-sondage response row (and the other generated row classes in the same data layer) is edited in a way that changes its `id`, saving it writes an UPDATE whose WHERE clause uses the new id. The statement then matches the wrong row, or no row at all. Yet the callback still runs and the row is marked clean, so the edit is silently lost or lands on another record. Saving should always target the database row the object was loaded from, or last saved as, even when the key column itself was edited.

Right now the update path builds its SQL entirely from `_current`. It sets every column, `id` included, from the edited values, then filters with `WHERE id = _current.Id`. If a user changes `Id`, the filter points at the new key rather than the stored one. The ExecuteNonQuery callback ignores rows affected and sets `IsDirty = false` no matter what, so nothing surfaces the failure. The root cause is that the row keeps no memory of its persisted state.

I'll add an `_original` snapshot of the record struct next to `_current` and filter on `_original.Id`. Because the record is a struct, plain assignment copies it. I need to set the snapshot in three places. The first is the load loop, right after `IsDirty = false`. The second is the insert callback, after `Id` is filled from LAST_INSERT_ID, so the snapshot carries the real id. The third is after a successful update. For the update I capture `var saved = _current` before running the command and assign that in the callback. That way, if the user edits the row again while the async call is in flight, the snapshot reflects what was actually written. I could reuse `_backup` from the IEditableObject support, but that tracks edit sessions, not persisted state, and it is typed as object. A dedicated field is clearer. The same pattern has to go into the sibling row classes: ServiceLog, SuiviDate (whose WHERE also uses `unique`), MedicamentPersonne, Visitemf and others.

A test should load a row, change its `Id`, save, and check that the original row was updated rather than a different one. A second save should then target the new id. Insert followed by an update of the id should behave the same way.